When an operator approves a program run with "always" (Persist), the kept exec grant still lets the program run after its file has been rewritten. An approval should cover the program as the operator saw it. If the binary's contents change, the next run should need approval again.

Right now, approving an exec approval with scope Persist in ApprovalsController builds an ExecGrantEntry holding only the tier ("binary" or "exact-argv"), the ProgramPath, an ArgvPreview, the creation time and the origin details. ToolRequestPipeline then matches grants by path and tier/preview alone. Anything that replaces the file at that path therefore inherits the approval. The approval already carries the program's SHA-256 in CanonicalisedArguments under ArgvNormalizer.ProgramHashKey, so I can record that value on the grant as ProgramHash. I take it from the approval the operator decided on rather than rehashing the file at approve time, because the file could have changed in between.

ExecGrantEntry needs a nullable ProgramHash field. The pipeline's grant match must also compare it ordinally against the current canonical hash. Grants kept before this change have no hash, so with an ordinal comparison they probably stop matching, which means a fresh approval rather than a silent allow. The class summaries also need to say that a grant covers the unchanged program. A test should approve with AnyArgs, rewrite the script, and check that a new pending approval appears carrying the new hash.